The XAML reload result and diagnostic records now use one set of names: UpdatedInstanceCount, ErrorMessage, and Code/Line/Column. The shared application handler base still builds its failure result with the older names AppliedCount and ErrorText, and also has a stale using. It should compile against the renamed records and report failures the same way as the concrete handler.

ReloadXamlAsync in the base handler wraps the reload in a try and turns any exception into a failed XamlReloadResult. That result has Success false, zero instances, one Error diagnostic carrying the exception message, and the message as error text, so callers never get a faulted task. It passes AppliedCount and ErrorText as named arguments. The Avalonia ApplicationHandler has moved to UpdatedInstanceCount and already uses ErrorMessage, and the diagnostic fields are now Code, Line and Column. So these named arguments no longer match the record and the base class won't build. I'll rename the arguments to match the record and update the comment that describes the failure contract. I won't rework the logic. The Primitives using also looks unneeded now, so I'll drop it, but the build must confirm nothing in the file still relies on it.

Other implementations of ApplicationHandlerBase, and any consumers of the result, still need a look for the old names. A test should throw inside the reload and check that the task completes rather than faults. It should also check that Success is false, UpdatedInstanceCount is 0, there is exactly one Error diagnostic, and ErrorMessage equals the exception message.